Gravity direction is written several different ways in the game code. The block view's fall tween uses one set of constants, and the cell classes (block catch, teleport in/out) each use their own spelling or enum. This makes it easy for a block's landing squash and bounce to disagree with how cells are rotated for the same gravity. All of this code should read direction from the one shared definition on `CellPosition`, so that every gravity direction means the same thing everywhere.

The block view picks its on-fell tween vectors by switching `dir` against `cDir.DOWN`, `UP`, `LEFT` and `RIGHT`. For down and up, the settle offset and first-fall offset run along y, and the scale uses `OnFellDeltaScaleX` and `OnFellDeltaScaleY` in their usual order. For left and right, the offsets run along x and the two scale components are swapped. That mapping is correct. The trouble is that `cDir` is a separate constant set, and it is unclear whether its values line up with what `CellPosition` stores. Other cell classes spell the same idea as `GravityDir.DOWN`, `GravityDir.TOP`/`BOT`, or `Gravity.Down`, so there is no single definition to trust.

I'll make every switch compare against the shared `CellPosition.GravityDir` members (`Down`, `Up`, `Left`, `Right`). Because the values being switched on are probably plain ints, each case label has to be cast with `(int)`. The alternative is to change `dir` and `gravityDir` to the enum type. That would spread into every caller and every place those values are stored or serialized, so casting keeps this step small. I keep the vectors in each branch exactly as they are, because only the labels were unreliable.

The same relabelling is needed in `BlockCatchCell`, `TeleportInCell` and `TeleportOutCell`. The teleport-in cell needs extra care because its old labels (`TOP`, `BOT`, `RIGHT`, `LEFT`) do not map one-to-one by name. I'll pick each label from the rotation angle the branch applies, so it agrees with the teleport-out cell. I should also search for any remaining uses of `cDir` and the old enums. A test should check, for each of the four directions, which axis the position offset uses and its sign, whether the scale components are swapped for horizontal gravity, and that the view's tween and the cells' rotations agree for every integer gravity value.